The machines controller is out of step with the scene and resource APIs it uses. It still follows the root scene's old "active" state and event. Its start-up call that prepares the resource provider also has no matching member on the provider contract. It should follow the root scene's enabled state, and a machine that starts again should get its unloaded resources back.

Today the controller subscribes OnActiveChanged to RootScene.ActiveChanged in OnStart and unsubscribes it on shutdown. The handler sets the game environment's TickableObject.Active to the inverse of updateable.Active. The updateable contract now exposes this state as Enabled and raises EnabledChanged, so the controller has to read and listen to those instead. I keep the handler's name and its inverted logic: the tickable stays active exactly when the root scene is not enabled. Renaming or rethinking that relationship is a separate question. I also keep the subscribe and unsubscribe symmetric so the handler does not leak once the machine stops.

OnStart already calls Params.ResourceProvider.Initialize() before adding the game view. The provider interface needs that member, meant to reload what a machine unloaded when it restarts. Every implementation must provide it, including the preloading test stub, which can use an empty body. A test should check that toggling the root scene's enabled state flips TickableObject.Active the opposite way. It should also check that the handler stops firing after the controller stops.